The private static field holding the line counter in the measurement/settings CSV reader is spelled m_ReadLineNuber, a typo for "Number". It is reset when a read begins, incremented for every line consumed, and used to put a line number into LastErrorMessage when a settings or data row is malformed or a parse throws. The misspelling makes the field awkward to search for and confusing to read. The counter should carry its correct name everywhere it appears, including the explanatory comment, and every behaviour and error message should stay exactly as it is now.

The reader keeps a static int, m_ReadLineNuber. It is set to zero at the start of the open routine alongside m_SampleCounter and the histogram EffectiveDataCount fields. It is incremented right after each m_sr.ReadLine() call, both in the header/settings loop and in the per-sample data loop. Its only other use is building LastErrorMessage as (counter − 1) followed by a Japanese suffix. That happens in four places: the settings-row check (sBufs.Length != 16, return 6), the two data-row column-count checks (10 columns for the combined date-time layout, 11 for the separated one, both returning 3), and the catch block that prefixes the exception message and logs it through CLog.PutLine. The field's doc comment already says it exists only for error messages.

The problem is just the name. "Nuber" is a typo, so anyone grepping for "LineNumber" misses the field, and the inline comment repeats the misspelling. I want to rename the field to m_ReadLineNumber at its declaration and at every reference, and fix the comment that names it, so the name and the comment agree.

Because the field is private static, every reference to it is in this class, and the compiler will report any I miss. I'm renaming it directly rather than adding a property or keeping the old name as an alias, because nothing outside the class can see it. The "− 1" offset in the messages and the points where the counter is reset and incremented all stay exactly as they are. Whether that offset reports the right line is a separate question, and I'm not changing it here. The message strings and return codes (3, 6, −1) stay identical too, so callers that show LastErrorMessage see the same text.

While I'm tidying, a related spot in another file needs a cleanup of the same kind. ReadString stores the return value of GetPrivateProfileString in a local variable, len, and never uses it. I'll drop the assignment and keep the call. The function still depends only on the StringBuilder contents and the empty-string check.

No behaviour changes, so a clean build is the main check. A small regression test is still worth having. It should feed a CSV whose settings row has the wrong column count, and a data row with the wrong column count for each m_SelSeparate mode, and assert that the return codes and the LastErrorMessage text, including the line-number prefix, are the same as before. A fourth case should make a cell fail to parse and confirm the exception path still reports the same line number.